The test helper that answers the file save/open dialog under Mono sometimes crashes the whole test process. It can close the dialog while Mono is still listing the folder in the background. When that listing finishes, it reports back to a window that no longer exists, and the process dies. Tests that go through a file dialog need to answer it reliably, both when they cancel and when they enter a path, without taking down the test run.

Right now the timer handler waits for the file dialog form to appear. On the next 50 ms tick it either clicks the CancelButton when path is null, or finds the plain drop-down ComboBox, sets its Text to the path and clicks the AcceptButton. Nothing makes it wait for Mono's dialog to finish its own setup. Mono's FileDialog fills its folder view on a worker thread, and that thread invokes back onto the form. If we close the form first, the invoke hits a disposed window and the process dies. Sleeping a fixed time would only make this rarer.

What I want is to ask the dialog directly whether the worker is still running. No public API exposes this. So, using reflection, I go from the form's private "owner" field to the FileDialog, then to its "vfs" field, then to that object's "worker" Thread, and check IsAlive. If any of these private field names differ in another Mono build, GetField returns null and the helper throws, which is a loud failure rather than a silent one. While the worker is listing I clear a ready flag and return. When it has stopped, I wait one more tick before answering, so the thread's final invoke has time to run. This holds for both the cancel path and the accept path. A test should open a file dialog and answer it, in both the cancel and accept cases, without the process being killed.